Callers of the map control refer to its interaction tools by names the tool enumeration does not know, such as Pan under Hand, zooming under ZOOM_IN and measuring under MEASURE. That code does not compile or map to a tool. Each of those names should select the matching existing tool, so callers work without being rewritten.

The tool enum in Mapper.HelperCode lists one member per tool: Default, Pan, Magnifier, MagnifierMinus, the Inspect family, DragObject, EyeDropper, PaintBrush, PaintBucket, Ruler, and probably others. Calling code uses different vocabulary. Some of it is upper case, as in PAN, SELECT and MEASURE. Some is mixed or lower case, as in Zoom, Identify and editPoint. Some names a concept, as in Hand, Explore and MagicWand. My plan is to add those names as aliases set equal to the existing members, not to rename tools or add new values. With aliases, every switch and comparison over the tool keeps working, because an alias is the same underlying value. I also avoid a string-to-tool translation layer.

One catch is that ToString and Enum.GetNames now report the aliases too. Any UI that lists the tools, or code that parses names, needs a look for duplicates. A test should check that each alias equals its target, for example Hand equals Pan and editPoint equals DragObject, and that existing member values stay the same.